The bouncy wall blocks (the sushi grass wall, its corner variant, the water geyser and the turnstile) run their state machines on bare integers: 0, 1 and 2 in SetState calls, switch cases and currentState comparisons. A reader has to work out from context that 0 means idle, 1 means bounced and 2 means returning from the bounce. Comments already say "state 1", which shows the numbers need explaining. Please make every state reference in these classes name the state it means. Behaviour must stay exactly the same: same transitions, same sounds, same animations and the same timing.

Right now WallSushiGrass drives everything through currentState compared against literal ints. SetState switches on 0, 1 and 2. Idle resets bobAdd, pos and scale and plays ANIMS_IDLE. Bounced resets pos and bounceReturnTime, plays the sound only when the previous state wasn't 1, and plays ANIMS_BOUNCE. Bounce-return just plays ANIMS_IDLE. The per-step update switches on the same numbers. It moves from 1 to 2 once currentStateTime exceeds bounceAnimTime, and from 2 back to 0 the same way. The two bump handlers, for player and ball, both guard with currentState != 1 before SetState(1). Init calls SetState(0).

The problem is readability, not behaviour. The same three-state pattern is repeated across WallSushiGrass, WallSushiGrassCorner and WallWaterGeyser. WallTurnStile has its own idle and start-turn pair. None of the numbers say what they mean. A later edit could easily mix up 1 and 2, especially in the "!= 1" guards where the meaning is "not already bounced".

My plan is to give each class named state constants, STATE_IDLE, STATE_BOUNCED and STATE_BOUNCE_RETURN, and for the turnstile STATE_IDLE and STATE_START_TURN. I'll refer to them qualified by the class name, the same way the code already refers to ANIMS_IDLE and bounceAnimTime. They must be compile-time constants (const int), because C# switch case labels require constants; a static readonly field would not compile there. I'll keep them per class rather than adding a shared enum on WallBlock. currentState is typed as int and the base class probably uses it elsewhere, so an enum would mean casts or a wider type change. Per-class constants also let the turnstile name its second state for what it does, instead of forcing a shared "bounced" name on it.

Every value has to stay identical: idle 0, bounced 1, bounce-return 2. Anything else that reads currentState numerically, such as saves, other objects checking a block's state or the base class, still needs a look so the mapping doesn't drift. The guard inside SetState compares the previous state, which is a local named currentState that shadows the field, against bounced. It must stay a "not equal to bounced" check so repeated bumps stay silent. The bump handlers keep their skip-if-already-bounced check so the wiggle timer doesn't restart. The early break in the update switch, which sets a new state and then breaks, stays as it is.

The other wall classes get the same treatment in one pass: the corner sushi grass mirrors this file closely, the water geyser uses if/else chains on the same three values, and the turnstile has two states. Some comments that still say "SetState(1)" or "state 1" should probably be reworded to use the names, though that is optional. I'll also check the unshown blocks for any stray literal states I miss.

Since this is a pure rename, a test should pin behaviour down rather than the names. A freshly initialised block should be idle. One bump should move it to bounced and play the sound once. A second bump while it is bounced should neither reset currentStateTime nor play another sound. Stepping past bounceAnimTime should move it to bounce-return, and stepping past it again should bring it back to idle with its rest scale and position. Asserting that the constants equal 0, 1 and 2 also guards against anything that stores or compares the raw numbers.